The geometry code is hard to read. It has cryptic or misspelled local names such as `pol`, `a1`/`a2` and `minimun`, and it uses a hard-coded `1e-5` threshold where the library already keeps a shared tolerance. The code needs a readability cleanup with clear names and consistent use of the library tolerance, so that it is easier to maintain. Behaviour should otherwise stay unchanged.

In this class, the closest-point method orders the segments by distance and calls the nearest one `pol`, which suggests a polygon when it is really a segment. `Distance(Poly)` explodes both shapes into arrays named `a1` and `a2` and accumulates into `minimun`, a misspelling. The length-normalising method guards a near-zero `Length()` with a literal `1e-5`, while other code uses `GeoFloat.tolerance`. I'll rename these to `closest`, `lines`, `otherLines` and `minimum`, and fold the temporary `min` into the `Math.Min` call. The same renaming pass is happening in the sibling classes, so this file should match their style.

Swapping the literal for `GeoFloat.tolerance` is the one edit that could change behaviour. I haven't confirmed that value equals `1e-5`, so that still needs a look. If it differs, shapes whose total length falls between the two thresholds will switch between returning 0 and dividing. A test should pin a near-zero-length shape to 0. It should also pin `Distance(Poly)` returning `double.MaxValue` when either shape has no segments, and the closest-segment result for a simple polyline.